Two things go wrong when dependants and education records are edited on the employee personal form.

First, a dependant's gender flag does not match the rest of the program. The flag is set when the first gender option (مرد) is picked, but the flag is meant to be true for the second option (زن). The shown text and the stored flag end up saying opposite things.

Second, an education record's kind code is kept in the wrong field. Records that are loaded and saved again can lose their real kind.

Both should round-trip correctly.

In the dependant entry, both for a new row and for an edited row in dtTakfol, I set T_Gens from rdbT_Gens0.Checked. Right after it, I set the Gens text from the same button: "مرد" when it is checked, "زن" otherwise. So today the flag is true for men. The flag is meant to be true only for the second gender button. The fix is to take T_Gens from rdbT_Gens1.Checked in both branches. I keep Gens derived from rdbT_Gens0, which still gives the right text. I need to check that the two buttons are really exclusive. If neither is checked, Gens becomes "زن" while the flag is false, so the two would disagree. I should probably also check the code that reads T_Gens back into the radio buttons, so that it uses the same meaning. I will update the comment above the assignment so the next reader sees that the flag and the text come from different buttons on purpose.

The education grid has a worse problem. The kind from txtTa_Kind goes into the Ta_Code column of dtTahsil, both on add and on edit. Ta_Code is the employee key in the Tahsil table; the save deletes rows "Where Ta_Code =" the employee code. The row selection handler also reads Ta_Code back into txtTa_Kind. The save then inserts dr.Item("Ta_Code") as the Ta_Kind value. For rows loaded from the database, Ta_Code probably still holds the employee code, so saving them writes that code as their kind. Kind and key are mixed together.

I could keep using Ta_Code everywhere, but then the table's column names would no longer match the database columns. So I use Ta_Kind in all three places: the add/edit code, the row selection that fills txtTa_Kind, and the insert in the save routine. The grid's column style should also map to Ta_Kind, and that still needs a look.

A test should pin down two things. A female dependant must get T_Gens true with Gens "زن". An education row that is loaded, selected and saved must keep its kind, and its Ta_Code must stay the employee code.